The appointment ribbon code is hard to read because of vague local names. The flag that says whether the opened appointment is a vCalendar/iCalendar item is called calendarItem, which sounds like an item rather than a yes/no answer. When the appointment controller is built, the quick booking renderer and the resource service sit in cryptic abbreviations. In InitializeComponent, the two tabs fetch the ribbon factory again even though a local factory already exists. The wanted outcome is clearer names and consistent use of that factory, with no change in behaviour, so the next person to touch this code can follow it.

In the ribbon load path, the code reads GlobalAppointmentID and passes it to IsVCalendarUid. It stores the result in a local named calendarItem, then uses it twice. Once it guards a log line saying the ribbon will be hidden. Once it sets the visibility of both tallerel ribbon groups to its negation. The value is a bool, but the name reads like an item. "!calendarItem" does not plainly say "hide when this is a vCalendar item". I want a name that reads as a predicate, so isVCalendarItem. Then the visibility line explains itself.

CreateAppointmentController has the same problem on a smaller scale. The quick booking renderer is picked from QuickBookingEnabled in the server-defined configuration, with NullQuickBookingRenderer as the fallback, and stored in qbr. The ResourceService is stored in rs. Both go to GetAppointmentUi and to the AppointmentController constructor in a long argument list. GetAppointmentUi already names its parameters quickBookingRenderer and resourceService. Using those names for the locals makes the call sites match the signature, and it makes it easy to check that the same renderer instance goes to both the UI and the controller.

In InitializeComponent, a local factory is taken from Globals.Factory.GetRibbonFactory(). The groups and buttons use it, but tab1 and tab2 each call GetRibbonFactory() again. That mix is confusing: a reader may wonder whether the tabs need a different factory. I'll make the tabs use the local too. This probably behaves the same, since it is the same accessor, but I should confirm that GetRibbonFactory returns an equivalent factory each time before I call it a pure cleanup.

I'm choosing renames over anything bigger, such as pulling the visibility decision into a method or restructuring the controller construction, because the goal is readability with no change in behaviour. A rename keeps the review trivial. The same naming cleanup is going on elsewhere. In the module that walks calendar.Items through RestrictToOnlyFutureMeetingsFilter, the loop variable is called reminder even though it is a calendar item. It gets renamed calendarItem to match what it is. I'll check that no remaining references to the old names are left behind in the touched scopes.

Since nothing observable changes, existing tests should pass unchanged. If I add one, it should pin down the contract the rename makes clearer. When the appointment's global id is a vCalendar UID, both tallerel ribbon groups are hidden and the log entry is written. Otherwise both groups are visible. A check that the controller and the UI get the same quick booking renderer instance would also guard against a mix-up later.